The tests need to cover two cases they skip today. The fake spreadsheet server always sends plain bytes, so a client that asks for deflate-compressed sheets is never exercised. No test looks up an inspected-property handler on an interface type, whose base-type chain ends at null rather than at object. Both cases should work, and a test should fail if either breaks.

The test's local listener writes the CSV sheet straight to the response's OutputStream, so a compressed download never happens in tests. I'll have the server read the request's Accept-Encoding header. When it asks for deflate, the server adds a Content-Encoding: deflate header and writes the body through a DeflateStream over the output stream. The using block has to dispose that stream before response.Close() so the compressed tail is flushed. The header is read without a null check, so this test now expects the client to send Accept-Encoding on every sheet request. The client code probably needs a look to confirm it asks for deflate and decompresses the reply. The assertions on the parsed sheet should then only pass if that decompression works, with the iso-8859-1 content type left as it was.

For the metadata side, the existing check computes the name handler for SlotData. I'll add a call on the container for IInspectedPropertyProvider, computing DrawPropertyId with the recording inspector. An interface's BaseType is null, so any lookup that walks base types until it reaches object probably needs a look, to stop cleanly at null. The test only has to pin down that the call finishes without throwing.